The device editor's viewer setup still refers to old camera-direction and mouse-mode names. Those enums are being moved to one consistent naming scheme across the editors and controls. The editor must keep opening on the posterior view with the left button in selection mode, and it must still build.

During load, after SaveGoodAdjustmentValues, the editor sets up deviceShower. It sets LButtonMode to MouseMode.Device and CameraOrientation to Direction.posteriorF. It also sets the GM, the specular-shaded appearance and the editor background colour. Elsewhere the same kinds of values go by several names, such as Back, Posteriorly, DIR_FRONT and MMViewCamera. The enums are being unified, and once the old members go these two lines will no longer resolve. I could keep the old names as aliases inside the enums, but that keeps the confusion I want gone, so I'll switch the call sites instead.

The direction mapping is easy: posteriorF becomes Posterior. The mouse mode needs more care. Device should become CAMERAMODE_SELECT, so the left button keeps selecting and dragging device handles rather than orbiting. The viewer control uses CAMERAMODE_ORBIT for camera movement. If these enums cross into the C++ side, I still need to check that the numeric values stay the same. A test should load the editor and check that the camera faces posterior and that a left-drag does not rotate the view.